In the products directory panel, three things go wrong. Linking an article from the external database to a product with no capacity, such as draught beer, fails because the empty capacity cannot be parsed. Clearing the coefficient cell of a link fails in the same way. In the documents list for a product, identical lines collapse into a single row, so a write-off act with two equal lines of the product shows only one. The link should be created with an unknown capacity, a cleared coefficient should fall back to 1, and every document line should be listed.

When an article is added, the handler builds the parameter dictionary for the external query with float.Parse over the current row's capacity text. A product that has no capacity leaves that cell empty, so the parse throws before the dialog opens. It also reads the index of colCapacity while working on tableListAp. The column that belongs to that grid is colListApCapacity, so I'll read that one. The coefficient update in the ApLinks grid has the same problem: float.Parse on the cell's text throws as soon as the user empties the cell.

For capacity, I'll pass NULL when the text doesn't parse, not zero. An unknown capacity is not a capacity of zero, and the external query the user writes can test for NULL with coalesce or similar. For the coefficient, an empty cell should store 1. That is the neutral multiplier and, as far as I can tell, the column default, which is better than rejecting the edit or writing NULL into ApLinks. In both places I'll use TryParse on the value concatenated with an empty string, so a null cell value doesn't throw either.

The documents query is a chain of selects joined by union. Plain union removes duplicate rows. Two spec lines of the same act with the same product and quantity produce identical rows, so one of them disappears. Switching every join in that chain to union all keeps each line. I need to check each branch, including the write-off branch, not only the ActBarcode one. The checks branch already gave distinct rows because their numbers differ, so nothing else should change for them.

The existing documents test needs extending. It already inserts two checks. I'll add a write-off act numbered "А-7" with two identical spec lines for product '0001' and expect four rows in tableApDocs. The sale/return suffix assertion only applies to checks, so the loop has to skip the act's rows. That means filtering the rows with LINQ, which brings in System.Linq.

The new test should pin down both parse fixes through the real UI paths. I'll insert a product '0002' with no capacity and point ExtQuery Id=1 at a linked external table through a query that takes two parameters, coalesce(?, 0) = 0 for capacity and a non-empty check for the alccode. It returns the article only when capacity arrives as NULL or zero. I'll set Requisites.Utm to an external connection type and connect ExternalDb. Since btnAdd_Click opens the DExtTable dialog modally, a timer has to find that dialog, select all rows in tableExt and press btnOk. After that, ApLinks must hold article 'A-1' for '0002'.

Next, I'll set Koef to 3 directly in the database and null out the colKoef cell of the first row in tableApLinksExt. That should go through the cell-changed handler and store 1.0. The finally block has to dispose the timer, disconnect ExternalDb, restore the original Utm requisites and disconnect the database, so later tests are not affected.